Several scene tests each repeat the same setup for a saved level with no spawn point: English, Mia, a saved level name, then grabbing the loader text. The copies drift apart and clutter the tests. I want that setup in one shared place so each test reads as its own scenario.

The death-line test in HeroineTests opens with six lines. It sets SETTINGS_Language and CHARACTER_GENRE to 1 and sets SETTINGS_LEVEL to "006_thestairofdeath". It then calls Level(spawn: false), steps the host and finds the "Text_loader" TextMesh. The drowning test in SharedStateTests does exactly the same, differing only in the level name, "007_smokeonthewater". The only input is the level name and the only output is the loader text. That makes it a natural protected helper on the SceneTest base, which already holds shared builders such as Level and Dragon.

I'd rather put it on the base class than add a local helper in each test class, so both files share one definition. The order matters. The prefs must be set before Level builds the scene and before the Step, because the loader probably reads them on start. The helper keeps that sequence exactly. LevelFlowTests is being brought onto the shared Level builder as well. The existing assertions stay unchanged and should still pin the behaviour: the death line on the loader, one lost life and the saved level reloading.